The translator service's methods for inserting, updating, importing, listing, paging and counting translations all throw NotImplementedException, so the translations admin screens and import cannot work. The Mongo-backed translation store only supports lookup by text identifier. It needs to support filtered, ordered and paged listing, counting, lookup by id, insert, replace, and an import that updates an existing entry by text identifier or creates it.

Today the translator repository interface has a single method, GetByTextIdentifier, which is synchronous and returns one translation or null. The service that sits on top of it stubs InsertTranslator, UpdateTranslatorAsync, UpsertImportTranslator, both GetTranslatorAsync overloads and GetAllNumberOfItemsAsync with NotImplementedException. The storage contract is what is missing, so I am extending the interface: GetAll, GetByIdAsync, GetAsync taking a FilterTranslatorDTO with skip and a nullable limit, CountAsync, InsertAsync, ReplaceAsync and UpsertByTextIdentifierAsync. I am making all of them except GetAll Task-based to match the async service signatures.

I am using one GetAsync with skip and limit instead of separate paged and unpaged methods. That way the unpaged service overload can pass 0 and null, and the paged one can pass (page - 1) * pageSize. Results are ordered by TextIdentifier so pages stay stable. Import upserts on TextIdentifier rather than Id, because imported rows probably do not carry our Guids. The Mongo implementation has to implement every new member. A null filter should mean no filtering.

Tests should pin down:
- paging offsets and the ordering;
- that a count matches the filtered listing;
- that an upsert replaces an existing entry and inserts a missing one;
- that InsertAsync assigns an Id when it is empty.